The charter board service code is hard to read and maintain. Its fields have short names like jda, jde, jcj, jcq, jcr, jcw and jcn, so nobody can tell from a line such as "jcq.ListAsync" or "jct?.Add" what it touches. This is true for the finals fan calls, the agenda date jobs, the firm networks, the race projects and the client data loading alike. I want these fields to have names that say what they hold: the options, the event source, the logger, the newswire and so on. Every partial file of the class should use the same names. Behaviour must not change at all.

Today CharterBoardService is split over several partial files. They all reach shared state through fields whose names carry no meaning. In CallFinalTeamFansAsync the guard reads jda for the client-life settings and checks jcq and jcr for null. The method then lists finals through jcq, reads jcj.Clients.EventTrips and jcj.Market and jcj.Rhythm, posts to jcw, records market activity through jct and logs through jcn. The other partials do the same. DateJobAsync builds a CharterGenerator from jcj, jck, jcu, jdc, jdd, jde and jdf. NetworksDayAsync opens its context from jch. ReadClientData reads CSV paths from jcl. It is unclear why the names look like this. What is clear is that a reader has to find each declaration to learn what a line does, and that slows every review of this class.

The fix is a pure rename, done consistently everywhere the fields are used. jda becomes _clientLife and jde becomes _clientLives. These are two different fields. The first has Enabled, Calls and FinalCalls, and the second has AgendaOn, ProjectsOn and Projects, so the new names must keep them apart rather than merge them. jcj becomes _options, jcq _events and jcr _eventOptions. jct becomes _marketEvents, jcw _newswire, jcn _logger and jch _saveFactory. jcl becomes _files, jck _economy and jcu _cabin. jdc, jdd and jdf become _clientHabits, _clientMoney and _clientTraits, and jcz becomes _services. I pick each name from how the field is used. jcq has ListAsync over a date range and returns events with Final, Category and AirportIcao, so _events fits. jcl exposes RegionsCsv, TeamsCsv and ArchetypesJson, so _files fits.

I could leave the fields alone and add comments, or alias them into well-named locals at the top of each method. CallFinalTeamFansAsync already half does that with "var life = jda" and "var l3 = jde". But comments drift, and aliases only help inside one method while the bad names stay across every other partial. Renaming the fields themselves through the IDE's rename refactoring changes every reference at once. The compiler then finds any use I miss. So that is the approach.

Nothing about behaviour should move. The null and enabled checks keep the same shape: life is not { Enabled: true }, the Calls and FinalCalls checks, and _events and _eventOptions being null. The optional uses stay optional, as with _marketEvents?.Add and the _newswire != null guard. So does the service lookup through _services?.GetService and the "_events == null ? []" branch in RacesAsync that still caches an empty list. Log message templates and news keys keep their exact text. One comment in RacesAsync names jcq by its old name, and I update it too so the comment still matches the code.

Beyond the files I am touching, the field declarations and the constructor that assigns them probably live in another partial of the class, and they must be renamed in step. Other partials and any internal test helpers that reach these fields by name still need a look. A quick search for each old name across the project should come back empty before I finish.

Since this is a rename, the project compiling is the main check. Existing tests of the board service should pass without edits. If coverage is thin, it is worth pinning a few behaviours that rely on the renamed fields. CallFinalTeamFansAsync should return without posting trips when the event source or event options are absent, or when the finals calls are off. DateJobAsync should still return "Their calendar is off in this world." when the agenda is off. A booked final should still add one market event for the trip's region and one newswire post keyed by kind, event and client.